The SLC shipment repositories still open their SLCEntities contexts through the bare EvlaViaCentral accessor. Central configuration has moved under the ERP section of the shared configuration. The repositories need to get the EvlaViaCentral connection string, and related settings such as the HTML content fields, from that shared location. Then the SLC library stays in step with the rest of the configuration and keeps finding its database.

In this package repository, Insert, GetLastEodShipmentPackage and GetAll each build an SLCEntities context from EvlaViaCentral.GetConnectionString(). The sibling repositories for shipment details, shipment-by-order and shipment information do the same. The shipment information repository also reads EvlaViaCentral.HTMLContentFields. Another repository has a guard that returns early when the connection string is blank. Central settings are now reached as Config.ERP.EvlaViaCentral, so every one of these call sites has to follow. The fix is to add a using for EvlaVia.Configuration and point each call at Config.ERP.EvlaViaCentral.

I'm choosing the fully qualified path at each call rather than caching a connection string in a field or adding a local alias. Keeping the call inline means each context still reads the current value when it opens, which is how it behaves today. Only the access path changes. The query bodies stay as they are, including the LazyLoadingEnabled and AutoDetectChangesEnabled settings in GetAll.

The blank-connection guard has to move to the new path too, or its early return would test the wrong source. I still need to search the project for any other bare EvlaViaCentral references. A test should pin down that a repository method opens against the connection string from Config.ERP.EvlaViaCentral.